The Serialize methods across the Proto message classes give the pooled scratch MemoryStream popped from ProtocolParser.Stack different local names: "buffer" in some, "binaryWriter_temp" in others. That makes the serializers harder to read and compare side by side. One consistent name is wanted everywhere, including ITCrossArenaRobotNotify.Serialize, with no change to what any serializer writes.

In ITCrossArenaRobotNotify.Serialize the pooled stream is popped once into a local called "buffer". If Infos is not null, the loop runs over each item. For each one it writes tag byte 10, resets the stream with SetLength(0), and serializes the PlayerBaseInfo into it. It then writes the length prefix and copies that many bytes from GetBuffer(). The stream is pushed back once at the end, including when the list is null. The other serializers do the same pop, use and push, but under different names. "binaryWriter_temp" is especially misleading, because the object is a MemoryStream, not a writer. I'm standardizing on msField.

This is a pure rename of the local in this method. The pop and push stay paired, the per-item reset and the length-then-bytes order stay the same, and the comments still hold, so I leave them alone. Other message files need the same rename and some are being done alongside. Any I haven't reached still need a look. A test could serialize a message with null, empty and multi-item Infos and compare the bytes to the current output, which should be identical.